The self-made manufacturing bill detail DTOs (dispatch details and procedure flow, material, material-back and hand-over lines) declare the shared product-entity contract, but it does not fit their integer product keys. They should conform to an integer-keyed contract so the shared bill handling can process their product data correctly.

SelfMadeDispatchBillDetail_LoadBillDto derives from BillBase_DetailsModel. It implements IBillDetailsIDAgreeOn, IPtypeEntityAgreeOn, IBillDetailsFloatQtyPropertyAgreeOn and IBillDetailsQtyPropertyAgreeOn. The product-related members in these manufacturing DTOs are probably int-based, while the generic IPtypeEntityAgreeOn probably assumes a different key shape. That mismatch would keep shared product-entity logic from working reliably on these lines. I could change the DTOs' property types to match the generic contract, but that would probably spread into mapping, persistence and front-end payloads. Implementing an int-keyed variant, IPtypeEntityAgreeOn_Int, keeps the DTOs' data shapes as they are.

The swap has to be consistent across sibling DTOs: the dispatch save DTO and procedure-flow DTOs, the hand-over load DTO, and the material and material-back DTOs. Otherwise load and save paths would disagree. I still need to check that every member IPtypeEntityAgreeOn_Int requires exists on each class under the expected name and type. I also need to check whether callers that are typed against the old interface must accept the new one. A test should load and save a dispatch detail and confirm the shared product handling reads and fills the product fields through the int contract.